The trim/extend command helper refers to trim-extend results by names such as AlreadyIntersects, NotIntersect, LineIsClosed and EntityIsZeroLength. The result enum in TrimExtendInputData does not define those names, so the helper cannot build against it. Both naming schemes need to work.

The result enum nested in TrimExtendInputData uses names like AlreadyDone, DoesNotIntersect, NotSupport, Closed and NoLengthToTrim, followed by members such as NoCrossedPoint and BecomeCircle. The command helper reads the same outcomes under other names. Renaming the existing members would break every caller that already uses them. Mapping between two enums would add code that could drift out of step. So I am adding alias members that reuse the existing values: AlreadyIntersects = AlreadyDone, NotIntersect = DoesNotIntersect, EntityDoesNotSupportTrimExtend = NotSupport, LineIsClosed = Closed, EntityIsZeroLength = NoLengthToTrim. A short comment will say why they exist.

Because aliases share values, ToString and Enum.GetName may return either name for a value. Any code that switches on names or serialises them probably needs a look. A switch with separate cases for an original member and its alias would no longer compile, since both constants have the same value. The helper also needs Brimeto.Vce.Interfaces.Client, and that namespace probably brings in a conflicting Arc type. That is why this file and a companion file both gain an Arc alias pointing at the PolySeg segment Arc. A test should check that each alias equals its original value, and that existing values such as BecomeCircle = 10 stay the same.